The OGG encoder never releases the native libogg and libvorbis state it sets up for each take. Every spoken line that is converted leaves encoder memory behind, and this keeps growing over a long batch run. That state should be freed after each take, whether the file is written or encoding fails, so that long runs stay stable.

The NativeMethods class binds the libogg and libvorbis calls needed to set up and drive an encode: info, comment, analysis and block init, stream writes, and page checks such as ogg_page_eos. It has no bindings for the matching clear functions. EncodeToOgg therefore initialises an ogg_stream_state, a vorbis_block, a vorbis_dsp_state, a vorbis_comment and a vorbis_info, and then lets them drop. Their internal buffers are allocated by the C libraries, so the garbage collector never frees them. To release them from managed code I first need P/Invoke declarations for ogg_stream_clear, vorbis_block_clear, vorbis_dsp_clear, vorbis_comment_clear and vorbis_info_clear. Each is Cdecl and takes its struct by ref, matching the existing declarations. The two int-returning clears are declared as int and the rest as void, following the library signatures.

The caller also has to change. When setup fails, only the info struct has been initialised, so only vorbis_info_clear should run on that early return. After the try/catch, all five clears run so that both success and failure release the state. The clears should go in reverse order of initialisation, ending with vorbis_info_clear. A test should encode several takes in a row and also force a setup failure, checking that nothing crashes.